The form code indexes registers, buffers and version checks through constants whose names have nothing to do with what they mean there. Word 12 of the Ethernet block appears as LEVEL3_INDEX, a firmware major-version threshold of 15 appears as LEVEL4_INDEX, and sensitivities shown in tenths are divided by MAX_TIME_CHECK. Every list index is also wrapped in redundant casts. This makes the register layout and the firmware branches hard to check against the device documentation. I want the code to read as plain layout numbers, with behaviour exactly as it is today. I also want the colour-screen counter referred to consistently.

Right now the code that fills SetEthernet writes the MAC words at index 11, LEVEL3_INDEX and PARAM4_INDEX. It then writes eight name words starting at ALG4_INDEX. Firmware branches compare majorVersion against LEVEL4_INDEX. Parameters 9, 10 and 32–34 divide Sensitivity by MAX_TIME_CHECK. The neighbouring code and the comments say what these positions really are. The code already writes the first MAC word at index 11. The next two follow as 12 and 13, and the name block starts at 14. The constants happen to hold those values, probably 12, 13, 14 and 15, but their names describe levels, parameters and timing. They do not describe Ethernet words or firmware versions. Anyone reading this file against the register map has to look each one up, and might "fix" a constant for its own purpose without knowing it would silently shift this layout.

So I am replacing each misused constant with the literal it stands for at that spot. I considered new, well-named constants for each meaning, but the surrounding code already uses bare numbers for the same layout, such as SetEthernet[11] and the rc1 offsets. A few literals that match the comments are more readable than another layer of names. The same reasoning applies in the other files: GetIntRC1(13), GetIntRC1(15), GetIntRC1(17), and setKoef[12] and [13]. The InPOWER codes 12 to 14 become plain numbers too. Where LEVEL4_INDEX was used as a bit mask on rc1[3], it becomes 0x0F, which is what the mask actually means. All these files have to change together, so no use of these constants survives with its accidental meaning.

The sensitivity display is the one place where the arithmetic type could change. The value is cast to float and then divided. If the divisor is 10.0, the division happens in double rather than float. For the F1 and F2 output this should give the same text for integer sensitivities. In a rare case float rounding near a half could differ, and I want that checked rather than assumed. I am also updating the comment so it says these values are shown in tenths, because "scaled by MAX_TIME_CHECK" explains nothing.

The ListTransmitColor indexes all have the form (int)((Select_C - 1) * 3 + line). Select_C and line are probably already ints, so the cast does nothing and only makes the many repeated lines harder to scan. Removing it leaves the index expression itself untouched. The try/catch blocks that fall back to 0 when a value is out of range for a NumericUpDown or ComboBox stay as they are.

The menu enabling check compares Select_C with cnt_C. The rest of the project is moving to capitalised counter names, and the screen-reading code is switching from cnt4_x and cnt3_x to Cnt4_x and Cnt3_x. This comparison has to use Cnt_C so that it refers to the same counter everywhere. I still need to check that Cnt_C exists and keeps the value the old name held. Otherwise the "down" menu item would be enabled at the wrong time.

A test should pin down the behaviour, not the spelling. For the MAC 00:11:22:33:44:55 and a known device name, SetEthernet words 11 to 21 must match the current output. The firmware branches must behave the same at major versions 14 and 15. The mask on rc1[3] must select the same combo index. The sensitivity display for parameters 9, 10 and 32–34 must produce the same strings for a range of raw values, including ones ending in 5.